Two bugs need fixing. First, pressing Apply again while a run is still waiting starts a second run over the same checked operations. Apply should refuse further presses until the run ends and the inventory is saved, then work again. Second, unlinking a computer from one group can remove its link to a different group it also belongs to. Only the link to the group being edited should go.

The Apply test only clicks the first toolstrip item and then checks the list and saved inventory. Nothing checks the button's state during the run, so a handler that never disables it passes. I plan to disable the button at the start of toolStripButton2_Click and enable it again after Main.DB.SAVE(). The test needs to read Enabled while the handler is still inside its wait. Reading it only after the click cannot tell a correct handler from one that never disables the button, and a second PerformClick gives nothing to observe. So I post a delegate with form.BeginInvoke that records apply.Enabled. It should run when the handler pumps messages while it waits (probably a DoEvents-style loop, which needs a look). Then I assert the recorded value is false and that Enabled is true after the click. While I am in that handler, the shared counters get Interlocked increments, since workers update them.

In DeleteSelectedChild, the link row is matched on the child's ID alone, so the first row that matches wins. The test has to pin down the order. PC2 is linked to OFFICE before a new LAB group, so the old scan would probably hit OFFICE's row first. The fix also requires the row's parent column to equal Me["ID"]. The test unlinks PC2 from LAB, expects LAB's ChildsCount to be zero, and after ReReadChilds expects OFFICE to still list PC2 and PC3.